In HeroSelectionTemplate, the loop that appends skill stats to each skill description uses the terse variable name `ssstr`, which reads poorly and hides what it holds. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

While building skill descriptions, the code clamps `lvlStat` to zero or above. It then walks `SkillsDescriptions[j].SkillStats` and, for each `SkillStatsStrings` entry, appends a newline, the stat name, ": ", and the value at `lvlStat` to `sDescription`. The loop variable is called `ssstr`, an abbreviation that is hard to read and easy to mistype. This is purely a naming cleanup. I'll call it `skillStat`, since each element is one stat of a skill, and update both uses in the concatenation. The loop's type and the string it builds stay exactly the same.

Related input-handling code gets the same kind of treatment. A vague `component` becomes `skillJoystick`, and `flag` becomes `failedAnticipation`, with no change in logic. The rename is local to the loop body, so nothing else needs updating. No new test is needed, but any existing check on the formatted description text should still pass unchanged.